The map view tests share one running program, and they leave it changed. After a test, the view's coordinate system, centre, zoom and zoom limits stay where that test put them. The Maps menu still lists a map that has been removed, and temporary folders pile up in the temp directory. As a result, whether a test passes can depend on which tests ran before it. One check also assumes the area around an opened map is white. Each test should leave the program as it found it.

Some map behaviour has no tests yet:
- user maps being saved and reopened, and a damaged saved list being skipped
- map brightness
- custom zoom snapping to the nearest step
- the map scale
- a loaded but unusable height model giving no heights
- the 3D view reporting when there is no model it can use

Every test in the map test class gets the program from BehindTheGate.Start(), and that is the same instance each time. SetView and the zoom and move calls change MapScreen and never put it back. NewFolder creates a fresh temp folder on every call and nothing deletes it. The OSM menu test adds a map to P.Maps and rebuilds the Maps menu through the private CreateMapsMenu. Its Finally removes the map, but the menu is never rebuilt, so "h16osm" stays listed. The calibrated image test asserts that two pixels outside the map are white, which is really an assumption about the background. None of this hurts a test run alone, but the order of tests starts to matter.

I want to restore the state around every test rather than add cleanup to each test body. xUnit builds a new instance of the class for each test and calls Dispose afterwards if the class implements IDisposable. So the constructor can record CrdSysId, Xc, Yc, ZoomFactor, Xpix, Ypix, ZoomMin, ZoomMax and ZoomStep. Dispose then writes them back and calls CalculateMapScreenCoordinates so the derived corners match. Xpix and Ypix are stored as Double alongside the others and cast back with CSng. NewFolder records each folder in a shared list, and Dispose deletes the folders and clears the list. Dispose swallows IOException, because an image the program still holds open must not fail the test. Tests in the assembly are not parallelised, so a shared list is fine. The OSM test's Finally also calls CreateMapsMenu again after removing the map, which means keeping the MethodInfo in a local.

The white-pixel check becomes a weaker but truthful one. At four points just outside the image (left, right, above and below it), the pixel is neither the image's red nor its blue. Opening the calibrated image is needed by several tests, so it moves into a helper that returns the last cUserMap.

The new tests pin down the following:
- Saving the user maps, unloading them and opening them again gives one map at the same local centre, (401000, 300500).
- A UserMaps.dat that has the right header and a count of 1 but is then cut short leaves zero user maps, with no exception. Afterwards the test unloads and deletes the file so no later start picks it up.
- With MapBrightness at -128, the red pixel at (65, 35) ends up with R between 120 and 135 and B at 0. The original brightness is put back afterwards.
- In a metre grid, CalculateMetersPerPixel equals the zoom factor, 15.
- A 100 by 50 pixel box starting at (100, 0) on the 200 by 100 view covers 12.5 m a pixel. With steps of 10 m from 10 to 100, that snaps to 10. The centre moves 50 pixels east and 25 north at the old 25 m.
- GetCustomZoomFactor sends a tie at 25 to 20, and leaves 7000 unchanged because it is outside every range.

For the height model, the test sets the subscription value and adds the model to LoadedDmts. It then asserts that GetAltitude returns DefaultEmptyValue, and removes the model in Finally. The 3D view part calls Create3DView on a point of that model. It expects exactly one more entry in BehindTheGate.MessageBoxTexts, since the gate now answers message boxes itself. The other test classes count those texts for the same reason.

Still to check: that CalculateMapScreenCoordinates is enough to restore the view after Dispose. Also that UnloadUserMaps releases the image files, so the temp folders can actually be deleted.